The map drawing code leaks native resources every time it redraws. It creates SkiaSharp paints for the map and connecting lines on each redraw and never disposes of them. Each tile image it decodes from the cache and draws is also left for the finalizer. When a downloaded tile is written to the cache, the file stream is only closed if the write succeeds. On a phone that redraws often while panning, this unmanaged memory and these handles pile up. I want the paints, images and the cache file stream released promptly, with no change to what is drawn or saved.

Right now the draw routine creates `mapPaint` and `connectingPaint` as plain locals. It sets colour, stroke and width on them and drops them at the end of the method. SKPaint wraps a native object, so each redraw leaves two of them to the garbage collector. The tile branches behave the same way. Whether the code falls back to a coarser zoom and crops a 64- or 32-pixel square, or draws the full tile, it assigns `image = SKImage.FromEncodedData(...)`, draws it and moves on without disposing it. Across a panning session that means a decoded bitmap per tile per frame. Separately, the cache writer opens a FileStream, writes, flushes and then calls Close. If Write throws, the handle stays open and the partly written file may stay locked.

For the paints, the simplest fix is a using declaration on each local. They live for the whole method anyway, so disposing at scope exit is what I want, and I don't have to re-indent the large body that uses them. The images are different. `image` is a shared variable declared earlier and reassigned in several branches, so a using declaration on it isn't possible. I'll wrap each DrawImage call in `using (image)`, which disposes right after the draw in that branch. The cached file bytes come from File.ReadAllBytes, so nothing else holds the file. Disposing the image after drawing is fine because the canvas has already rendered it. FromEncodedData can return null for a corrupt tile. A using block on null just skips disposal, but DrawImage on null still needs a look; the image-disposal changes leave that behaviour as it is. For the FileStream, a using block replaces the explicit Close. I'll keep the Flush, since it is harmless.

The same pattern shows up elsewhere. The GPS drawing code creates three paints per frame for the position circle, the cross and the fill, and those should get the same using declarations. Any other per-frame SKPaint or SKImage is probably worth a scan.

Tests can't easily observe native disposal. What they should pin down is that rendering is unchanged: features still appear where expected and pans still work. A tile that is truncated or corrupt must still not crash the redraw now that the images are disposed. It is also worth checking that a tile written to the cache is complete and can be read back straight away, which confirms the stream is closed before the delayed redraw is queued.